When the map is shown, its progress bar lands on the wrong position for the current free-spin step. It should mark the page that actually holds CurrentStep, the same page the map button opens. Otherwise the player sees misleading progress.

Right now, when _isShown is true, the index comes from dividing 100 by CurrentStep, dividing that by a 6.25 step value, and taking the floor. That grows as CurrentStep shrinks. So later steps give smaller indices, and the index has no link to how steps are spread across pages. _mapPages already holds how many steps each page has, and the map button probably finds its page by running sums over that list. I want the bar to use the same rule so the two stay consistent. Fixing the arithmetic formula instead would still assume equal page sizes.

The loop adds each page count to a running sum and stops at the first page whose cumulative sum is greater than CurrentStep. If CurrentStep is past every page, it stays on the last page. If _mapPages is empty, it falls back to index 0. The 0.0625 multiplier stays as it is. A test should check steps exactly at a page boundary, step 0, and steps beyond the total. I still need to check that the button's comparison really is strict.